Across the monitor's form code, almost every catch block copies the caught exception into a throwaway local such as ex2, ex4, er or ex1, and then uses that copy instead of the exception itself. One handler even names its exception ex3 for no clear reason. The copies add nothing and make every handler look slightly different, so the error paths are harder to read and review. The handlers should use the caught exception directly, with consistent naming. The message boxes, the print output and the project-error bookkeeping must behave exactly as they do now.

Each catch block in this file follows the same shape. It calls ProjectData.SetProjectError with the caught exception, copies that exception into a new local (ex2, or ex4 in one handler), reads Message from the copy for a MessageBox, and then calls ProjectData.ClearProjectError. The copy is a plain reference assignment of the same object, so it does no work. Its only effect is that a reader has to confirm ex2 really is ex before trusting the handler. The handler that follows the TimeoutException catch names its exception ex3 and copies it into ex4, which makes it look unlike its neighbours for no apparent reason.

I want every handler to refer to the caught variable directly. The catch-variable scope in C# is limited to its own block, so the TimeoutException handler and the general Exception handler after it can both use ex without any conflict. That also removes the odd ex3/ex4 naming. In the handler after Button_file_command_exec's work there is also an intermediate `message` local holding ex.Message plus "\r\n". It is used once, so I fold it into the MessageBox.Show call. The text and the "MPC Monitor" caption stay identical.

I considered going further and dropping the ProjectData.SetProjectError and ClearProjectError pairs, or merging the many near-identical jog-button handlers. Both would change behaviour or structure, not just naming. Err-object state may be read somewhere, and I have not checked that. The jog handlers each end with JogButton_EnableDisable(true, (Button)sender) and pass their own command_text, so merging them is a separate refactor. For now I keep the SetProjectError/ClearProjectError bracketing and every message exactly where it is. Only the redundant alias goes.

There are few edge cases to reason about. I need to make sure no handler reads the alias after something else could reassign it. None do, because each alias is assigned once and read no more than twice. The other form file has a handler that appends ex1.Message to RichTextBox_print in two places after a SerialPort1.ReadExisting call. Both of those uses must become ex, and the second one is nested inside a conditional, so it is easy to miss. The same file also has a handler whose alias is assigned and never read. In that case the alias line simply disappears, and an empty Set/Clear pair is left.

The same pattern shows up outside this file, so I am applying it there too. That covers the three MPC_Command catch blocks that use er together with the rs response string, and the Form1 partial that uses `var ex1` and `var ex2` with fully qualified global::System.Windows.Forms.MessageBox calls. I leave the qualification style in those files as it is. The goal is that a search for the old alias names across these files turns up nothing, and that every changed file still compiles with no unused-variable warnings added.

Tests for WinForms error paths that pop up MessageBoxes are awkward, so the main check is a clean build and careful reading. If I do test anything, it should confirm that a forced exception in a jog or file-command handler still shows ex.Message followed by "\r\n" and the same trailing context, such as command_text or write_message. It should also confirm the caption stays "MPC Monitor" wherever it was set before, and that JogButton_EnableDisable still runs afterward so the buttons are re-enabled.